The Android share code in NativeShare is hard to read. Its locals have names like androidJavaClass, androidJavaObject2, value2 and @static, which say nothing about what they hold. The screenshot method keeps the image path in a variable called text, and it repeats the screenshot file name as a literal in two places, so the two could drift apart. I'd like the share and screenshot code to read clearly, with names that say what each thing is, and the file name written once. Behaviour on device must not change: the same intent, extras, chooser and file.

The screenshot entry point builds a path from Application.persistentDataPath and the literal "screenshot.png". It stores that path in a local called text. It then starts MakeScreenShot with the same literal again and passes a callback that calls Share with that path. Share does all of its Android work through JNI. It builds an android.content.Intent and sets ACTION_SEND. It parses a file:// Uri from the image path and adds it as EXTRA_STREAM, sets the type to "image/png", and adds EXTRA_TEXT as the message plus a newline plus the URL. Finally it gets currentActivity from UnityPlayer, wraps the intent in createChooser, and starts the chooser. The logic is fine. The problem is only the names. androidJavaClass is the Intent class, androidJavaObject is the intent itself, androidJavaClass2 is the Uri class, value is the Uri, value2 is the combined text, @static is the activity, and androidJavaObject2 is the chooser. Someone reading the code has to trace every call to learn what each one holds. The local called text is actively misleading, because it holds a file path and not text.

The fix is to rename each local after its role: intentClass, intent, uriClass, uri, text, currentActivity, chooser, and imagePath in the caller. imagePath also matches the parameter name Share already uses. The more important part is the repeated "screenshot.png". The path that Share reads and the name that MakeScreenShot writes must agree. If they disagree, the share points at a file that doesn't exist. Keeping both as separate literals invites exactly that drift. I'll introduce a single SCREENSHOT_FILE_NAME constant and use it in both places. It probably belongs as a private const string on the class. I still need to check whether any other method in the file spells out the same name and should use it too.

I could go further. For example, I could pull the intent building into helpers, or dispose the AndroidJavaObjects with using blocks. Both change more than the readability problem calls for. Disposal in particular changes object lifetimes on the Java side, so it deserves its own look. For the same reason I'm leaving the call sequence alone: the new object[] arrays, the Call<AndroidJavaObject> return types, and the file:// scheme all stay as they are. That way this is a rename and nothing else.

The edge cases are about keeping things identical. The constant's value must be exactly "screenshot.png", so the file that CaptureScreenshot writes under persistentDataPath is the one Share picks up. The string literals passed to JNI, such as "android.content.Intent", "android.net.Uri", "parse", "putExtra", "setType", "createChooser", "startActivity" and "com.unity3d.player.UnityPlayer", must not be touched, because a typo there only shows up at runtime on a device. The existing comment about CaptureScreenshot writing at the end of the frame still applies and stays.

Share itself is hard to unit test because it needs a real Android runtime. What a test should pin down is this: the path handed to Share equals persistentDataPath plus "/" plus the same file name given to MakeScreenShot. On device, a manual check should confirm that the chooser opens with the chooser title, the PNG attached, and the message followed by the market URL on the next line.